When a stored procedure fails while loading data into a DataTable or while running a non-query command, the data access class leaves its connection open, because the caller never reaches its close call. The connection should be closed whenever a procedure throws, and the original error should still reach the caller.

Right now the data access class fills a DataTable through a SqlDataAdapter, and ExecuteCommande calls ExecuteNonQuery on the command built by Create_Command. Neither method catches anything. Callers probably open the connection, call one of these, and then call CloseConnection. When the procedure throws, the exception skips that close and the connection stays open, which can break later calls or hold resources.

I'll wrap the Fill call and the ExecuteNonQuery call so that a failure calls CloseConnection and then rethrows with a bare throw, keeping the original exception and stack. I'm choosing catch-and-rethrow over a finally because on success the caller still owns the close. A finally would close the connection under a caller that may expect it to stay open. CloseConnection probably needs to tolerate an already-closed connection, and I should check that. A test should make a procedure fail and confirm two things: the exception still propagates, and the connection ends up closed.